Text drawing still uses the old unit-conversion helper when it converts the text line width and the transform offset from page units to pixels. Other drawing code is moving to the shared internal drawing converter. TextDrawer should use that same converter so all page-unit-to-pixel conversions behave the same way.

Today convertToPixels in TextDrawer builds a UnitScaler from the state's PageUnit, DpiX and DpiY. It calls ConvertToPixels twice. The first call converts the text matrix LineWidth, using a throwaway float for the unused second axis. The second call converts the transform's OffsetX and OffsetY. GlyphPainter does the same offset conversion and is switching to GraphicsUnitConverter from BitMiracle.Quaralix.Pdf.Internal.Drawing, whose method is UnitsToPixels. I'll swap TextDrawer over too, so that both paths share one converter, and add the using directive for that namespace.

The call shape stays the same: same constructor arguments and ref parameters. The rest of the method, which reads Elements and builds the pixel matrix, doesn't change. One thing to confirm: UnitsToPixels needs to treat the X and Y arguments with DpiX and DpiY the same way the old method did. The line width goes only through the X slot, so anisotropic DPI matters. A test should render text under a non-pixel PageUnit, such as Point, with unequal DPI, and check that the line width and offsets match the earlier output.